The ad flow has no test, and the advertising wrapper's ShowVideo, ShowInterstitial, banner and readiness methods are empty stubs. Videos therefore never play and never report that they are unavailable. The wanted behaviour: when a player asks for a video for dublons and no ad has loaded, the game waits briefly and then shows the "video unavailable" popup. The balance must stay unchanged, because a missing ad must never pay out.

The shop tests already have the helpers a new ad test needs. StartMap brings a player with a given dublon count back to the main screen, and StartGame carries on into the game and returns a container. Click presses a non-public button field on a view, looking up the type hierarchy until it finds the field. Scene and the Backpack skip reason are there too. All of these are private to the shop test class. Copying them into a separate ads test class would duplicate the game-start sequence and let the two copies drift. So I'm widening them to internal, which lets another test class in the same test assembly import them with a static using of the shop tests. The other option, a shared base class, would reshape the shop tests for no gain.

With the wrapper filled in, a video that isn't ready starts a loading state and is waited for by the clock. Only after that wait does it complete, and a NoAdvertise result fires the VideoUnavailable transition. The test starts the game with 10 dublons and walks the free-coins panel's button and the yes button. It then steps AdvertiseShow under a real-time limit of a few seconds until UIVideoUnavailablePopup appears, and asserts the balance is still 10. The open question is whether the test setup is ever in a state where an ad is ready, which would send it down the show path instead.